The exploring tests, like the other test classes, are labelled with job numbers such as J20, J34-J38, J50, J53, J54, J55, J56 and J57. These appear in the class header comment and in the section divider comments. The numbers mean nothing to someone reading the tests without the job list beside them. They also make the headers awkward to keep up to date. Each section should instead be described by what it covers: digging, the explorer store, mixing, the explore machines and the space ship, the space adventure, the basement, and the alien visitor. The tests themselves should stay exactly as they are.

ExploringTests opens with a comment that lists its areas, each followed by a job number in parentheses. Inside the class, sections are split by "// ----" comments that give only the number: "J20", "J50", "J53, J54", "J55", "J56", "J57". One of them, "J34-J38 the explorer store", pairs a number with a name. Someone scanning the file has to translate the numbers into topics from the test names below each divider. The header comment already says in words what each area is, so the numbers repeat it in a form only the job list can explain.

The plan is to drop the numbers and let each divider name its topic, using the same wording the header already uses. That keeps the header and the sections consistent. I don't want to invent a second naming scheme, and I don't want to keep the numbers next to the names, since that would only carry the same opaque references forward. The header gets shorter once the parentheses go, so I'll rewrap it onto two lines.

Nothing here changes behaviour. Only comments are touched, and test method names in this file carry no J prefix, so no renames are needed here. The same cleanup belongs in MenuTests, TutorialTests, BaseTests, StartTests and FarmingTests. Their header comments cite jobs in the same way, BaseTests does so in its dividers as well, and StartTests and FarmingTests also prefix method names with J1_, J19_ and so on. Those prefixes should go too, for a uniform result. Renaming methods could affect any filters that select tests by name, so that is worth a check. No new test is needed. The existing suite should build and pass unchanged, which shows that only labels moved.